The table tests still look up seat views under "Canvas/players0/" and the action buttons under "playActionBar/". The table scene's UI hierarchy has been reorganised, so those lookups no longer find anything. The all-in rule test should address the seats and the action bar where they now live, so it keeps checking what it is meant to check.

TableRuleTests builds every seat path from the constant Me, which is "Canvas/players0/". It reaches the bet slider and the all-in button as "playActionBar/betSprite" and "playActionBar/allinBtn". The table UI now puts the seat views and the action bar elsewhere. Seats are found as "players0/…" without the Canvas prefix, and the buttons live under "actionContainer". Until the paths follow, Find returns null. The short-stack test would then fail at its check that I have 2 chips left, before it reaches the "no slider" check or the click.

I only need to drop the Canvas prefix from Me and rename the two action-bar paths. I am not adding a helper here, because TableTests and the career and shop tests are being updated to the same names. This test must still show that with 2 chips left there is no betSprite, that an allinBtn exists, and that the all-in badge mAction4 appears on my seat.